The background agent misbehaves on some runs. An article whose PId is only a substring of the last-seen PId is treated as already seen. A new post repeating the last toast's headline releases its slot twice, which can end the run early. The tile image stream is never released.

Right now the new-article check uses `item.Contains(rssc.PId)`. Going by the comment, `item` is probably the stored LastPid, so a PId that happens to appear inside it counts as the match. That wrongly flips `flag2` and hides every later article. Exact equality is what the comment describes, so I switch to `Equals`.

In the toast path, when `headline` equals `settings["LastPush"]`, the code calls `NotHelper.deduct()` and may call `NotifyComplete()`. The comment says the caller deducts that slot again. So one article releases two slots, and the count can hit zero while other articles are still pending. Removing the early deduct and leaving the release to the caller keeps one release per article, without adding bookkeeping in two places.

Separately, the `result` stream used to render the tile is never disposed. I dispose it after use, once the image is read.

A test should run with LastPid 1022 and LastPush set to one new headline, with toasts on and tiles off. It should see exactly two toasts and a run that completes. A second run with toasts off should show no toast and still complete.